Report and admin screens crash when the window or panel gets small. Each one sizes its list by subtracting a fixed header allowance from the control's height, and below that allowance the height goes negative, which WPF rejects. Shrinking a view should just collapse its list, not crash.

Right now each view's this_SizeChanged handler sets lst.Height to ActualHeight minus a fixed allowance for the rows above the list. In this file that is 108 in both handlers, one of which is in ProductLogs. The first handler's comment already says a shorter control gives a negative Height, which WPF rejects. So the cause is plain arithmetic. There is no floor on the result, and any ActualHeight under the allowance produces an invalid value. The simplest fix is to clamp the result with Math.Max(0, …) and keep the rest as it is. Reworking the layout so the list fills its grid row would be cleaner, but it touches XAML in every view, and that is a larger change than the crash calls for.

The same pattern repeats across many views with different allowances, probably 75, 100, 105, 110, 120 and 150, so each one needs the clamp. The comments that describe the exception should now say the height bottoms out at 0. An exact 0 is still valid. A test should pin down that an ActualHeight below the allowance leaves lst.Height at 0 without throwing, and that larger heights still subtract the allowance.